The UI tests for the book view and currency tabs are harder to read than they need to be. The helper that switches tabs can only go to the view tab. As a result, the currency test reaches into the TabControl by name to select a different tab. Separately, the shared message-box helper takes a list of button answers that no test uses. Tab switching should read the same way for every tab. The message-box helper should simply answer OK to each box and return the box texts. The tests should keep checking exactly what they check today.

In this test class, ViewTab sets tabControl1's SelectedIndex to the fixed value 1. Every test that lists books calls it first. CurrencyTabGivesNoticeAndHidesViewItems calls ViewTab and then, inside Ui.Answering, writes SelectedIndex = 2 directly through Ui.Get. So one tab change goes through a helper and the other duplicates the lookup inline. That duplication exists only because the helper hard-codes its index.

I'll replace ViewTab with Tab(int index) and have it set SelectedIndex to whatever index it is given. The listing tests then call Tab(1), and the currency test calls Tab(1) followed by Ui.Answering(() => Tab(2)). I considered adding a separate CurrencyTab helper, but a single parameterised helper is smaller and matches how Click already takes the name of the item. Named constants for the indexes would help more if many more tabs were involved. With only two indexes, the plain numbers next to the tests are readable enough.

In the shared Ui helper, Answering takes params string[] buttons and clicks the matching button on each message box in turn, falling back to "OK". Every call I know of passes no buttons, so that branch is probably dead. I'll drop the parameter and always click the button whose text is "OK", and I'll update the comment to match. Before I do, I should search the project for other Answering callers that pass button names, because removing the params overload would break them at compile time.

I have to keep the order of events in the currency test. The switch to tab 2 must still happen inside the Answering action, so the "Must be having a reliable internet connection" box is captured and dismissed and doesn't block the test. Selecting tab 1 first also still matters, because it gives the tab 2 selection a real change to react to. The assertions stay as they are. The listing tests should still show the expected accession numbers and messages, such as "All Recorded Books" and "Books On Shelves". The currency test should still get exactly that one message text and find toolStripLabelAdultBooks and toolStripLabelQuery unavailable.